The private callback in OblalinTimer that handles the timer's Elapsed event carries the name ElapsedEventHandler, which is also the name of the System.Timers delegate type. Reading the subscription line is confusing. Give the method a clear, conventional event-handler name so the code reads unambiguously.

Right now the setup code subscribes with `_oblalinTimer.Elapsed += ElapsedEventHandler`, where ElapsedEventHandler is a private method that just invokes `_onComplete`. Because System.Timers defines a delegate type with exactly that name, the line looks like it subscribes a type rather than a method. Anyone scanning it has to stop and check which one it means. The fix is purely a rename to the usual On-prefixed handler convention, OnElapsed. I prefer that over a more descriptive name like InvokeOnComplete because it matches the event it serves.

Behaviour must not change. The subscription still happens on each call, so repeated calls still stack handlers. AutoReset still follows `!tickOnce`, and the callback still runs on a thread-pool thread. The method is private, so the only reference is the subscription line. If any unsubscribe site exists elsewhere in the class, probably in Dispose, it needs a look. No test change is needed beyond confirming the class compiles and the callback still fires.